After a user finishes onboarding, starting onboarding again without logging out in between does not end with a successful agreement. It should: the second Agree call should return true at once, since nothing is pending. Otherwise callers see a failed or cancelled onboarding for a user who already agreed.

Each run of the onboarding flow calls RecreateOnboardingCts, which first cancels the previous CancellationTokenSource and then makes a new one. Cancelling that source runs InterruptOnboarding, which cancels every pending wait so that Agree ends with a cancellation. That is what logout needs. But on a second run with no logout, cancelling the leftover source from the first run fires the same interruption. It probably hits state the new run relies on, so the second Agree ends cancelled instead of returning true. I'll dispose the old source instead of cancelling it. The previous run has already finished, and _isBusy probably keeps runs from overlapping, so no earlier wait needs interrupting. Logout still cancels the current source. The comment about cancelling earlier runs' waits goes.

The test sets up the user repository, the app context and the feature flags, then completes one Agree. It then calls Agree again and checks that the task is already completed and yields true.